The custoFinal getter on MATERIAI is hard to read: it spreads a simple markup calculation over several throwaway variables with meaningless names and odd spacing. It should read as the plain formula it is, so the next person can check it quickly, while giving exactly the same results as today, including when either input is null.

Right now the getter puts 1 and 100 into int locals and casts them to decimal. It divides PERMEST by 100 in decimal and adds 1. It then multiplies ULTCOMPRA by that factor and rounds Convert.ToDouble of the result to two places. Null values carry through the lifted arithmetic, so a null PERMEST or ULTCOMPRA gives a null product. Convert.ToDouble turns that null into 0. None of the temporaries adds meaning, and names like areajkajkjog2 make the formula harder to check than it needs to be.

I'll collapse it to one expression: ULTCOMPRA * (1 + PERMEST / 100m), rounded the same way. The m suffix keeps the division visibly in decimal, so a markup like 12.5 still becomes exactly 0.125. The lifted nullable operators keep the current null behaviour, and I'll fold the existing comments about it into one short comment. This only touches the one getter, and no other code needs to change.

A test should record the current behaviour so any later change to it is deliberate. It should cover:
- a typical markup, such as 12.5 on a given price, rounded to two places
- a zero markup
- a null PERMEST giving 0
- a null ULTCOMPRA giving 0